While a transaction sequence (file transfers, listings, checks) runs on the host connection, the application does not show itself as busy. The busy state and busy text should also cover these sequences, so users see that work is in progress and what it is.

LnMain already tracks busy state for its own jobs through AsyncFuncStart and AsyncFuncDone, and it raises BusyStringChanged. In the constructor it subscribes only to the protocol's EventReceived and Disconnected. The connection now raises SequenceStarted with the busy text, SequenceBusyStringChanged and SequenceDone. Nothing forwards these into the session's busy tracking, so a sequence runs without any busy indication. I could track busy state in each sequence's caller, but that repeats the same work in many places. The session is the one place that owns busy state, so I am hooking its existing start and done handlers straight to the protocol events. A change of busy text goes on to BusyStringChanged.

AsyncFuncStart takes the busy string, which fits SequenceStarted's string argument. I probably need to check that it nests correctly when a sequence overlaps one of LnMain's own jobs. I also need to check which thread the events arrive on, since they may come from the connection's Dispatcher. A test should show that starting and finishing a sequence turns the session busy and then idle, and that setting BusyString mid-run raises BusyStringChanged.